When another client's save is pushed to this client, this client's own unsaved edits get committed along with the pushed change set and lose their pending status. The pushed change should land, while the local unsaved edits stay pending and waiting to be saved.

Right now SendChangeSet applies the incoming NetworkChangeSetContainer directly to clientState.BaseSession and then calls Commit on that same session. Whatever the user has edited locally but not saved is sitting in BaseSession, so the commit sweeps it in with the pushed data. Afterwards BaseSession no longer reports those edits as changes, and the user's pending work is silently treated as saved.

I want the push to go through its own DbSession on the same DbEnvironment. It applies and commits only the change set and is disposed right after. Then BaseSession.UpdateFromBase brings the committed data into the base session without touching its own edits. This needs a look at how UpdateFromBase reconciles a remote change to an object the user is also editing. The shared-project test should create a local "Tools" folder without saving it, wait for the other client's pushed "Seeds" folder to appear, and then assert that BaseSession.HasChanges() is still true.